The batch listing's "Simple look-up" does not show the right text when a batch is found by its file's name. SQL Server lets a SUBSTRING start at 0 or below and still returns the characters from position 1 up to start + length − 1. MariaDB, which stands in for SQL Server here, returns an empty string for a start of 0 and counts a negative start from the end of the string. Queries written for SQL Server should give the same text here, so the look-up shows the batch by its first 49 characters, as it would on SQL Server.

Every command goes through the Execute* path, where a chain of Regex.Replace calls turns T-SQL into something MariaDB accepts: ISNULL, GETDATE, CONVERT(VARCHAR(n), x), TOP, and the rest. Nothing rewrites SUBSTRING today, so a call like SUBSTRING(x, 0, 50) passes through unchanged and MariaDB gives different text. The batch look-up probably uses that form to list a batch by its first 49 characters: SQL Server yields positions 1 to 49, and MariaDB yields nothing. A negative start is worse, because MariaDB then takes characters from the end of the string.

I will add one more rewrite next to the CONVERT one. It matches SUBSTRING when the start is a literal 0 or a negative integer and the length is a literal integer, and it produces SUBSTRING(x, 1, s + n − 1). Since both numbers are literals, I can work out the new length in C# when the command is rewritten, which keeps the SQL plain. A runtime GREATEST(...) expression would cover non-literal arguments too, but no query needs that yet. The new length is clamped at 0 with Math.Max, so a start far enough below 1 gives an empty string, which matches SQL Server. Starts of 1 or more do not match the pattern and are left as they are. Like the CONVERT rule, the first argument may not contain brackets, so an argument such as a nested function call, or the CAST(...) that the CONVERT rule produces, is not rewritten. That limit is acceptable for now, but I should keep it in mind. The header comment that lists the rewrites also needs this one added.

The test should look the batch up by "transactions " plus the company name and check that exactly one item is listed, equal to the first 49 characters of the batch's result text. A shared LookUp helper in the tests lets the contacts test and this test drive the search box the same way.